The form with the component and property grids, and the registry-import control, no longer build against the framework the add-in targets. They rely on `DeviceDpi` and on the `PlaceholderText` property of text boxes, and neither is available there. The check-box columns must still choose between default painting at 100% scaling and custom painting at other scalings, and clicks must follow the same choice. The projects must compile again so the tools can ship.

The cell-painting handler decides whether to draw the check-box columns itself by testing `Me.DeviceDpi / 96.0F = 1`. At 100% it exits and leaves default painting in place. `dgvAssemblyComponents_CellClick` makes the same test to decide whether to handle the click itself. Both depend on `DeviceDpi`. The localisation routine also sets `txtComponentFilter.PlaceholderText` from `GENERAL.SEARCHBAR_HINT`, and `ucImportRegistryFiles` does the same for `tbListSearch`. These members are probably missing from the framework we compile against, so the build breaks.

I can read the DPI from a `Graphics` object instead. In the paint handler, `e.Graphics.DpiX` is already at hand and comes from the surface being painted. The click handler has no paint event, so I use `Me.CreateGraphics().DpiX`. Both handlers must use the same ratio test, or a click could be handled as custom while the cell is painted as default. There is no simple fallback for the placeholder, so I drop those assignments. The search boxes will lose their hint text, and that is visible to users.

The other files in this build fix have their own compile errors, such as enum member names and `Implements` clauses. Those need matching fixes. A test should check that at 96 DPI both handlers exit early and the default check boxes work. At another scaling, the glyph should be drawn centred and a click should toggle the value. The project should also build cleanly.